When more than one StoreManager exists, for example after a scene reload, each copy subscribes to the static Unibiller events and initialises Unibill again. Purchase callbacks then fire several times, including on destroyed managers. Only the single live manager should set up and receive billing events.

Today every StoreManager's Start subscribes six handlers (_OnBillerReady, _OnPurchaseCancelled, _OnPurchaseComplete, _OnPurchaseFailed, _OnPurchaseRefunded, _OnTransactionsRestored) to Unibiller's static events and calls Unibiller.Initialise. Nothing ever unsubscribes. The events are static, so the delegates outlive the component. A duplicate manager, or one destroyed when its scene unloads, keeps getting callbacks. That probably means repeated purchase handling or errors from touching a destroyed object.

The class already keeps an `instance` singleton, so I'll have Start return early when `instance != this`. That way only the real manager subscribes and initialises. Destroying the duplicates elsewhere wouldn't be enough, because their Start could still run first. I'll also add OnDestroy to remove all six handlers. Removing a handler that was never added is harmless, so the non-singleton copies need no special case there. I still need to check where `instance` is assigned, ideally in Awake, so that it is set before any Start runs. A test should load the scene twice and check that one purchase raises exactly one completion callback, and none after the manager is destroyed.